The pause menu's help tooltip is the only tooltip that cannot be dismissed by tapping it. Once Help has been pressed, the explanation stays on screen until the whole pause panel goes away, and it can show up again on the next pause. It should close on a tap, like every other tooltip, and each pause should start with it closed.

Today the setup wires the pause tooltip by hand. It places the QuestionBlock, ensures a UILabel on the Label child, and ensures a UIToolTipPauseMenu on the root, but it attaches no hide script. The comment says so outright: the tooltip simply leaves with the pause panel. Every other tooltip goes through the generic ToolTip helper with a show type and a hide type, some also with the name of a block. So the fix is to give the pause tooltip a small hide script whose OnClick calls UIToolTipPauseMenu.ShowText(null). Then the pause tooltip can use the same ToolTip helper, with "QuestionBlock" as its block, instead of staying a special case. The helper probably also handles the placement, the label and the collider, which the hand-written lines did only partly.

Closing on tap is not enough. HUDController switches the pause panel on as a whole, and that may bring the Label back up active. The pause setup therefore also has to call ShowText(null) so that each pause starts with the tooltip closed. The test should check that the label is inactive when the pause opens, that Help fills it with the Draw Mode text, and that tapping the tooltip clears both toolTipDisplayed and the label's active state.